On the surgery maintenance page, saving a surgery with no comparison items selected does not work as expected. An insert with an empty comparison list should still create the surgery. An update that clears every comparison should succeed and leave no comparison rows linked to that surgery. Today the empty selection gets mishandled, so users cannot clear a surgery's comparisons.

The insert and update paths in the page code-behind both read aSGY_SURGERYCOL and split it on commas. An empty string split that way gives one empty element. The loop then builds an insert into the comparison link table with an empty SC_COMPARISONID, which is probably a bad value for the column. If nothing usable is selected, the SQL sent should be empty, so nothing should run at all. To fix it I split with RemoveEmptyEntries and call db.ExecuteSQL only when sbSql has content. That is simpler than special-casing an empty query string up front, and it also copes with stray or trailing commas. In the insert path's catch block, the transaction needs a db.RollbackTrans() so a thrown exception doesn't leave it open. Whether the update path needs the same rollback still needs a look.

For the tests, adding a surgery with no comparisons should still return the next key and leave a count of zero rows in BSC_SGYCP for that SC_SURGERYID. Updating an existing surgery with an empty list should return success and also leave zero link rows.